The vSAN diagnostics keep too much server-supplied detail: entity references, fault messages, raw fault XML and health test free text end up in per-cluster records. We want each cluster's vSAN outcome summarised as a compact coverage line: performance-service health, host counts, host-domclient entity and window counts, and a number of findings. Diagnostics should then say what was covered without repeating identifiers or text from the server.

Right now this file declares a failure record that carries the entity, message, SOAP action, version id and sanitized fault XML. It also declares a health-finding record with free-text Test and Message, a coverage record that is only Cluster, Section and Status, and an expected-gap record. Once values are reduced to bounded tokens (family, fault type, discriminator, UTC window), the finding and gap records have nothing left to hold. The Section/Status coverage cannot show how much was actually read. So I am replacing coverage with one record per cluster. It holds PerfServiceHealth, nullable VsanHosts and HostDomclientEntities (null when the health capture or entity query did not yield a count, not zero), the HostDomclientWindows count and a Findings count.

VmwareVsanFailure is still referenced by the telemetry helpers, so its definition probably has to move or be reshaped elsewhere. Every use of the finding and gap records and of the old coverage constructor still needs a look. A test should pin down that a cluster without health data reports null counts and that no free text shows up in the coverage output.